Under Mono, the motor/rotor configuration grid misbehaves. When the grid is first created, the tool acts as if the user had started a new row, even though nobody has typed anything. Filling a row from the configuration also sets off the grid's own change handling again while the row is still being written. The grid should load and render under Mono just as it does on Windows, with no phantom inserts and no re-entrant redraws.

The handler that runs when the user starts a new row takes e.Row.Index minus one as the insert position, because the placeholder row sits after the stored rows. Mono also raises this event for the placeholder when the grid is created, and at that point e.Row.Index is 0. The index becomes -1, and ControllerMotorRotorUserConfig.Insert and MotorRotorConfig_CopyConfigDescriptionToGridView are called with it. I will return early when the index is negative, because no row was begun by the user in that case. That is simpler than trying to detect grid construction some other way.

The second problem is in MotorRotorConfig_CopyConfigDescriptionToGridView. It pads the grid with rows and writes each cell of the row. Mono raises CellValueChanged on every write, even when the value is unchanged, and the handler then renders the row again, which re-enters this same routine part-way through. LoadingConfigDiscriptor is probably already the flag the change handling uses to ignore writes made while loading, so I set it around the cell writes. I save its previous value and restore that, not false, so an outer load that already set the flag keeps it set. I restore it before the range check on GetData, so the rest of the routine runs with the caller's flag value.

I still need to check that the CellValueChanged handler actually tests this flag. A test should cover two things: creating the grid inserts nothing, and loading a row triggers no nested render.